The settings-save method keeps the path to Settings.ini in a local named `str`, which tells a reader nothing about what it holds. Give it a descriptive name so the intent is clear when reading the code. The settings file, its location and what gets written should stay exactly as they are.

The method takes Application.dataPath, cuts it at the last "/" using an ordinal LastIndexOf, and appends "/Data/Config/Settings.ini". It logs that path through DEBUG.System, collects SoundVolume, MusicVolume and SoundOn into entries, and passes the path to AppInfo.Save under the "Setting" section. The only problem is the local's name: `str` describes its type, not its meaning. I'm renaming it to `fileName`, which matches what AppInfo.Save receives. A longer name like `settingsPath` would also work, but `fileName` is short and clear enough. The companion change that renames `num` to `historyValue` in SetHistorySprite follows the same idea.

The local is used in four places: its declaration, the append, the log message and the Save call. All four have to change together. The computed string, the log text and the saved entries stay the same, so behaviour does not change. This is a pure rename, and the existing settings save and load should be checked to confirm that the file still lands at the same path.